When a user pivots a connection that belongs to a multi-sheet group in the pivot dialog, nothing applies the change. Only ungrouped connections are pivoted. The grouped connection's sheets should be refreshed and kept in step with the pivot, so the group stays consistent.

Right now the message-queue wiring has one subscription for PivotAndFilterMessage, and it is filtered to messages whose Connection is null. Those go through PivotAndFilterAsync on the main-thread scheduler. A message that carries a Connection, which happens when the dialog pivots a grouped connection, matches no subscriber and is silently dropped. I want a second subscription for the non-null case, also observed on _mainThreadScheduler and wrapped in HandleExceptions. It should look up the group through _connectionTracker.GetGroupedConnectionsByConnection and take the second element of the result. It then resolves that group's sheets with GetMultiSheetConnectionSheets and hands them to RefreshAndSyncWorksheets together with m.Sheet and m.Changes. I'd rather reuse the existing multi-sheet refresh-and-sync path than extend PivotAndFilterAsync, because that method's dialog flow targets the single active connection.

Alongside this, GetActionData has to populate pivotables before the sync with the model, not after. SyncActionsOnly has to persist the dialog's clone and make it the tracked active connection. A test should check that pivoting swaps rows and columns on the sheet.